Two behaviours need fixing and pinning down. Summoning the Fuckball again while it is still growing leaves it stuck smaller than its full size. SetAllActive's SetActiveAll should turn off only the listed components, but it disables their whole GameObjects instead.

When a summon interrupts a growth, FuckballController saves the ball's current, partly grown localScale as _startScale before zeroing it. Spawn then grows the ball back only to that smaller size. The fix is to take the target size from the prefab, fuckball.transform.localScale, instead of the live instance, so an interrupted growth still ends at full size. I'll extend the existing growth test. After the first growth settles at Vector3.one * 0.5f, it presses Z, waits 0.2 s, presses Z again, waits 1 s, and asserts the scale is back at 0.5.

SetActiveAll writes Components[i].active. On a component that property probably acts on the whole GameObject, not the behaviour itself. Writing enabled instead targets the listed component only. The new test adds a SetAllActive to a fresh GameObject, lists the scene's FuckballController, and calls SetActiveAll(false). After one frame, it asserts the controller's GameObject is still activeSelf and the controller is not enabled. I still need to check that the GameObjects array is empty rather than null when the component is added at runtime, because SetActiveAll loops over it first.